Our test helpers split scene work between two places. Clicking and loading scenes go through the scene helper, but finding a scene object by name, active or not, lives on the play-driver helper. A test that finds a button and then clicks it has to reach into both. The by-name lookup should sit with the other scene helpers and be the only way to do it. It must still find inactive objects and return null when nothing matches, because many menu, update, database, level and tip-box tests assert on exactly that.

Today the database tests find objects with Play.Any, which does Array.Find over Host.Objects() for the first GameObject whose name matches. Its comment says it finds the object "active or not". Play.Label builds on it to fetch a UILabel by name. Meanwhile clicking goes through Scenes.Click, and loading through Scenes.Load, as in Scenes.Load(Scenes.Menu). So a line like Scenes.Click(Play.Any("FindMyScoreCheckBox")) mixes the two helpers in one expression, even though both halves are about objects in the loaded scene.

This is mostly about where the code lives, not a bug. Play is about driving time and input: Frames, Until, Send, Restart, Menu, Level. Looking up a scene object by name fits better next to Click and Load. I'll give Scenes an Any with the same contract and delete Play.Any instead of leaving it as a forwarding wrapper. Two names for one lookup would just drift, and tests would keep picking whichever they remember. Deleting it means the compiler points out every remaining caller.

The contract has to hold exactly, because the tests depend on it in several ways. Inactive objects must be found. Many asserts read .active and expect false, for example on "CreateUser", "BeforeUser", "_HighScoreScreen", "UIGameUpdater" and the tip boxes. A lookup that only sees active objects would return null and throw instead of failing cleanly. A missing name must give null, not throw: Assert.Null(Scenes.Any("_Score3")) and "_Score1" in the leaderboard test rely on that. The update test also polls Scenes.Any("UIGameUpdater") != null inside Play.Until. When names repeat, it should keep returning the first match from Host.Objects(), as Array.Find does now, so results don't silently change. The new Scenes.Any probably just reuses that same Host.Objects() search. I still need to check that it enumerates the same set and isn't limited to scene roots or active objects.

Callers are spread across the project. In this file that means the Type helper, the Cell helper for leaderboard rows, the news and loading-sprite asserts, and the login and leaderboard flows. MenuTests uses it in its Button helper and in splash, chapter and level-load checks. UpdateTests uses it throughout the updater flow. LevelTests and TipBoxTests use it for the trap-door audio source and the tip-box visibility checks. Play.Label itself has to call Scenes.Any once Play.Any is gone. Label can stay on Play for now, since its callers are many and it only wraps the lookup. I should search the whole project for any other Play.Any references so the build doesn't break somewhere I missed.

The Array import on Play may become unused if Any was its only user. I'll check whether Until or anything else still needs it before I touch the using lines. I'll also leave a short comment on the new Scenes.Any carrying over the "active or not" note, because that fact is what makes the negative asserts meaningful.

For checks, the existing tests already cover the behaviour I care about, so they should pass unchanged apart from the call site. Passing .active checks on both sides confirm the lookup sees disabled objects. The Assert.Null checks on trimmed leaderboard rows confirm the null-on-missing behaviour. The Scenes.Click(Scenes.Any(...)) calls confirm the returned object is the same one Click acts on. If any test starts throwing a NullReferenceException on .active, that tells me the new lookup has lost inactive objects.